The method on the string hashtable that inserts or overwrites an entry is named `tk`, which tells a reader nothing. Code that fills key values, parent IDs and translation tables is hard to follow because of it. Callers should use a name that says what the method does.

Today this file fills a `values` table in two places. First, for key columns that pass `ODataRequestBuilder.x`, it adds the non-empty parameter value. Second, for columns whose extra-info property is set, it takes the value from `query.nU`, or from `QueryHelpers.Tv` on the criteria. Each insert goes through `tk`, and the name gives no hint that it stores a key/value pair. Other files call the same method, among them the `parentIds` loop and the long run of calls in `ODataResources` that builds `translations`, a `TypedHashtable<string, string>`. So I am renaming the method to `Put`, the familiar map verb. I am not wrapping it under a second name, because keeping both would leave two spellings for one operation.

This is a pure rename, so behaviour should not change: the same keys and values go in, under the same `AL.fM` guards. The method definition and every caller need updating at the same time, or the build fails. Some callers are in files I have not gone through yet, so I will search the whole project for remaining `tk(` calls on these hashtables. A test should confirm that storing a key and then reading it back through `nU` returns the value. It should also cover whether a second put on an existing key overwrites the first value, which I still need to confirm by reading the method body.